The tests for the VaSt rights screen see every dialog as a plain title. An error report looks the same as an ordinary confirmation, and the tests never read what the error says. Adding rights is only tested with a fixed client, so the path where the user picks clients from a list is not covered. Nothing checks what happens when ELSTER turns down a request that is already open. I want the tests to tell error dialogs apart, check the exact missing-tax-ID message, cover the client picker, and check that a refused second request keeps ELSTER's error on the right entry.

Right now the dialog-watching helper adds each dialog's `Text` to a list of titles and then either lets the given answer callback handle it or clicks a button found by its text. The add test opens the control with client "20", clicks add, and then opens a second control with client "22". It only checks that the title "Vast Rechte hinzufügen" appears. That title could come from a normal confirmation or from an error report, and the test cannot tell which. The message body, the thing a user actually reads, is never checked.

The simplest way to make errors visible is in the helper itself. When the dialog is a `FehlerDialog`, I record its title with a "Fehler: " prefix. All existing expectations keep working for ordinary dialogs, and any assertion that meets an error now has to say so. I prefer this to a separate list of error dialogs, because keeping one ordered sequence of titles also pins down when the error appears relative to the other dialogs. Any other test that currently expects a bare title which is really an error dialog will now fail. That is intended, but I still need to run the whole class and update any such expectations.

For adding, I open the control without a fixed client, so clicking add first brings up the picker "Mandanten / Kanzleien auswählen". In the answer callback I find the single `CheckedListBox`, tick only the entries whose text starts with "20 " or "22 ", and press the button whose `DialogResult` is OK. The trailing space matters, so that a client number that merely starts with those digits is not ticked. When the `FehlerDialog` comes up, the callback reads the strings from its single `ListBox` and returns false, so the helper closes it the usual way. The test then checks that the only message is the one for "Ohneid, Dieter", client 22, having no tax ID. It also checks that client 20 still got rights for both the taxpayer and the spouse, each with status `Nicht_Beantragt`.

For the request test, after the rights are requested and show `Offen`, I select Anna again and request once more with the office certificate. ELSTER should refuse this. The test expects the certificate dialog and then "Fehler: VaSt Berechtigungen beantragen". It also checks that Anna's `Fehler` field starts with the code "610301020;". That shows the answer is parsed into the right entry and not just shown on screen. Unlocking and cancelling Bernd continue from the same point, so this also checks that the failed second request leaves the control usable.

Nothing outside the test file has to change, as long as the error dialog really contains exactly one `ListBox` of messages and the picker exactly one `CheckedListBox`. The `Single()` call would fail loudly if the first assumption is wrong, and the `SingleOrDefault()` call only if the picker had more than one.